On the map, the walker sometimes ignores the first place the player picks, treating it as a repeat of a request that was never made. Changing the destination mid-walk also makes the walker head for the wrong waypoint and can stop it reaching the last one. Both should behave correctly.

During setup, moveTo is never given a value, so it keeps its default. If that default is a real place, the first request for that place probably looks like a repeat and gets dropped. I will set moveTo to Places.MAINPOINT at setup, because nobody ever asks to walk to the main point. That way no real first choice can match it.

The turn-around branch clears reverseMovement, but currentWayPoint keeps the stale index from the earlier forward leg. When the walker was on the reverse leg, I will first set currentWayPoint to currentReverseWayPoint, so the increment sends it to the waypoint it just passed. The increment guard also reads currentWayPoint < Count-2, which means the index can never reach Count-1. I will change it to Count-1. The case where the walker is not moving, which jumps to the last index, stays as it is.

A map test should pick a place other than the one used today as its first choice. It should then check that the walker passes near the main point, loads that place's scene, and records it in LastPlaceVisited.